The static slot on ScanManager that holds the currently active ImageTargetManager is named `instance`. That name reads like a ScanManager singleton, so it misleads anyone reading the target-switching code. Give it a name that says it holds the active image target, and update every use so behavior stays the same.

Right now, when a Bird target is found, WhenFound checks ScanManager.instance. If it is set, it clears IsMove on that previous ImageTargetManager and calls its ClearModel. Then it stores `this` in the same static field. The field's type is ImageTargetManager, not ScanManager, but the name `instance` looks like a singleton accessor. On top of that, ScanManager has a private method called Instance() that only does setup. So a reader could easily think ScanManager.instance refers to the manager itself. I'll rename the field to ActiveTarget, since it holds the last found Bird target. Instance() becomes Init() so the two names don't collide. I could instead add a property over the old field, but that keeps the confusing name around, so a plain rename is cleaner.

In this file I need to update the header comment, the null check, the IsMove reset, the ClearModel call and the assignment. Nothing else changes: IsMove is still reset before ClearModel so a moved rabbit still gets cleared. Other references to the old field probably exist elsewhere and still need a look. Since it's a rename, a test only needs to show that finding a second Bird target still clears the first one's rabbit.